The members of the itemizado import resolve-action enum have names that are easy to misread. "Success" means the resolver's rows can be accepted with no dialog, yet it reads like the end state of the whole import. "RequiresPreview" and "Error" also fail to say that they are instructions to the caller. I want the three values renamed so each one says what the coordinator has to do: take the rows directly, show a preview in the UI first, or treat the resolve as failed. Every place that uses them must be updated. The import and paste outcomes must not change.

The coordinator branches on ItemizadoImportResolveAction in several places. In the import path, when the action is RequiresPreview it shows ItemizadoImportDialog.ShowPreview(plan), and the rows the user accepts replace the resolver's rows. The paste path does the same with ItemizadoPasteDialog.ShowPreview(result, plan) and checks previewResult.Confirmed. MapPasteResult switches on RequiresPreview, Error and Success, plus at least one other arm whose name I won't touch. The Success arm builds an outcome with the success flag true and the resolver's rows. The Error arm carries StatusMessage, ErrorTitle and ErrorMessage. The preview arm returns an empty row array and a null message. The problem is only naming: Success collides with the outcome's own success flag, so a reader can't tell the resolve verdict from the final outcome.

I'm renaming the values in place to AcceptDirectly, NeedsUiPreview and Failed, and keeping each arm's behaviour exactly as it is. I considered adding new values and marking the old ones obsolete. That would leave both names valid, and two names for the same verdict is the confusion I'm trying to remove, so a straight rename is better. The comment in MapPasteResult names the actions, so it has to be updated too, otherwise it points at values that no longer exist. The comment keeps its rule: only the accept arm carries rows, and a preview action or an unknown action that reaches the mapper gives an outcome that is neither successful, cancelled nor an error.

The enum declaration and the two resolvers that produce these values live elsewhere and probably need the same rename. The same goes for any tests that compare against the old names, so I'll search the whole project. If the enum is persisted or serialized by name anywhere, a rename would break that, and I still need to check for it. Tests should confirm that each action still maps to the same outcome fields as before. They should also confirm that NeedsUiPreview still triggers the dialog in both the import and paste paths.